Casting Ice Nova next to an enemy does nothing: the enemy takes no damage and is not chilled, while other spells such as Fireball or Icespike hit normally. Ice Nova should damage and chill nearby enemies like its description promises.

There is a dictionary keyed by spell and skill instance types, such as _Spells_FireballInstance, _Spells_IcespikeInstance and _Spells_EarthSpikeInstance. Each type maps to the names of its attack-phase fields, mostly "xAttackPhaseEnemy" and "xAttackPhaseEnvironment". The surrounding code probably uses this table to find and process an instance's attack phases. _Spells_IceNovaInstance has no entry, so its attack phase is probably never picked up. That fits the symptom: the cast plays but never registers a hit.

The fix is one entry for _Spells_IceNovaInstance. It should list only "xAttackPhaseEnemy", because I am not sure the nova has an environment phase. Naming a field that may not exist could cause trouble when the lookup runs, so that needs checking before adding it. Registering through the table keeps Ice Nova handled the same way as the other spells, rather than special-casing it elsewhere. The test should learn Ice Nova, place a green slime 18 units beside the player with 2000 HP, and hold C. It should then assert within 90 frames that the slime's HP drops below 2000 and that its status durations contain Chilled.